The surrogate converter that rebuilds a Project entity from its serialized form no longer compiles. The Project constructor's parameter for per-resource-type last-modified age limits is now plural, and the converter still passes the old singular name. The build needs to work again, with the same mapping behaviour.

The conversion from the surrogate back to the domain Project passes named arguments to the constructor. One of them is `resourceLastModifiedAgeLimit`. It is built from `value.ResourceLastModifiedAgeLimit`, copied with `ToDictionaryWithCapacity`. When the source is null, it falls back to an empty `Dictionary<ResourceType, int?>`. The constructor now expects `resourceLastModifiedAgeLimits`, so this call no longer binds. Other files change in the same sweep, most adjusting call sites to updated signatures.

The smallest fix is to rename the named argument and keep the value expression as it is. I am leaving the surrogate's own `ResourceLastModifiedAgeLimit` member alone, because renaming it could change the serialized shape. That is a separate decision. The null fallback still matters: a project serialized without limits should come back with an empty dictionary, not null. A test should round-trip a project with some limits and one with none, and check that the dictionary, Id and Version are all preserved.